The station list file reader works, but it is hard to read and maintain. The array of split CSV values has a misleading name. The per-row validation helper has a long, awkward name with a typo ("Ketp"). The IP version check builds its expected values with `1.ToString()` and `2.ToString()` instead of comparing against plain text. I want clear names and straightforward literals so the next person can follow the import logic. This is part of a wider naming cleanup across the tool. Nothing about how station files are accepted or rejected may change.

Today the reader walks the file line by line and splits each line on "," with `StringSplitOptions.None`. If the result has fewer than 9 entries, it logs a warning and returns false. Otherwise `GetStationModel` maps entries 0 through 8 to Number, Name, Location, StationTypeValueInFile, IpVersion, the two addresses, UserId and Password. When there are more than 9 entries, entry 9 overrides StationTypeValueInFile. The row is then checked against the configured station types. After that the long-named helper validates the row, using number and address sets that are shared across all rows so duplicates anywhere in the file are caught. One of that helper's checks rejects any IpVersion that is not "1" or "2".

Nothing here is functionally broken; the problem is readability. `commaDoubleParams` does not describe what the array holds, which is simply the fields of one line. `SetStationListModelCheckAndKetpStationListInfo` contains a misspelling and starts with "Set", although the method mostly checks values and records them in the shared sets. `CheckAndKeepStationListInfo` says that accurately. The `1.ToString()` form makes a reader stop and wonder whether formatting matters. For a positive single digit it should yield "1" regardless of culture, so comparing against the literals "1" and "2" ought to be equivalent and is much clearer.

The code invites further cleanups, and I am deliberately leaving them alone. The magic 9 could become a named constant, and the warning text embeds the name `SSCommon.STATION_LIST_FILE_HEADER_COMMA_COUNT` as literal text. The naive split could also be replaced by a real CSV parser, but that would change how quoted commas are handled and so change which files import. The `ref` on the HashSet parameters is unnecessary, since the sets are reference types and are never reassigned. Dropping it is harmless, but it widens the change for no gain. I keep this to renames plus the literal comparison, so the existing behaviour stays exactly as it is.

Since both `GetStationModel` and the validation helper are private, callers should only exist inside this class. I still want to search the project for the old helper name in case anything refers to it by string. The same cleanup touches other files: the scanning code's `IpVersion.Equals(1.ToString())`, `IsDisplayLanguage`, `StationListMode`, and the scanner flag renames. Some of those properties are probably bound by name from XAML, so those bindings need a look. A stale binding would fail silently rather than at compile time.

The edge cases must all behave as before. A line with exactly 8 fields is rejected. A line with 9 fields is accepted without an override. A line with 10 or more fields takes its type from entry 9. Empty trailing fields still count toward the total because empty entries are kept. The IP version comparison stays ordinal and exact, so values such as " 1", "01" or "3" remain invalid.

Tests should pin that behaviour rather than the names. I would cover a file with an 8-field row failing and a 9-field row loading with the expected property values. A 10-field row should end up with the tenth value as its station type. IpVersion "1" and "2" should pass while other text fails. A number or address repeated on a later row should be rejected because the sets span the whole file.